The schedule setup detail screen still refers to the old geometry data type names (the combined "GeometrySource" value) when opening or saving location geometry. Those names no longer match the geometry type definitions the rest of the UI now uses. The open and save dialogs for a location's geometry should ask for and offer polyline-and-triangulation data, so that this screen builds and behaves like the related screens.

Right now this panel passes GeometrySourceTypes.GeometryDataType.GeometrySource in two places: as the GeometryDataType on the SaveGeometryDialog, and as the last argument of FileDialogHelper.OpenGeometrySource when choosing a location's Tin geometry. The geometry type enum appears to have been renamed to describe content, with values such as Polyline, Triangulation and PolylineAndTriangulation. The sibling screens are switching String to Polyline and Object or Geometry to Triangulation. For this screen, a location source can carry both strings and surfaces, so PolylineAndTriangulation is the matching value. Triangulation alone would probably narrow what the dialogs accept.

There is also a name clash. With MineSched.Util.Shared.Geometry imported, "GeometrySourceTypes" can probably resolve to more than one thing, so I will add an explicit alias, the same one the other screens use. Everything else in the open call stays as it is: the working directory, the current source, the title resource and WorkspaceTypes.Tin. A test should check that both the save and open paths request PolylineAndTriangulation, and that cancelling still returns null and leaves the location untouched.